In the API client code, the methods that call the server (domain list search, account list search, user authentication, and token refresh) store the text returned by PostHttpContent in a local variable named `req`. That string is the response body, not a request, so the name misleads anyone reading or debugging these methods and invites mistakes when the code is extended. The wanted outcome is a clear name for the returned response body in all four methods, consistent across them. Behaviour must stay exactly the same.

Each of the four methods follows the same shape. It builds a StringContent with a JSON content type, sometimes adds a header such as X-SmarterMailDomain, composes a URL under `{baseUrl}/api/v1/...`, and calls PostHttpContent. It puts the returned string in `req` and hands it to JsonSerializer.Deserialize for the matching output type: DomainSearchOutput, AccountSearchOutput, AuthOutput or AuthRefreshOutput. The problem is only the name. What comes back from PostHttpContent is what the server answered. Calling it `req` beside `httpContent`, which really is the request body, blurs the two.

I'll use `respContent`. It says this is the response and that it is raw content rather than a parsed object. I'm not using plain `resp` because two of the methods already use `resp` for the deserialized AuthOutput and AuthRefreshOutput objects, so that name would collide. I'll also avoid `response`, which suggests an HttpResponseMessage when this is a string. I'm also not inlining the PostHttpContent call into the Deserialize argument. Keeping a named local leaves a spot for a breakpoint or for logging the raw body when deserialization fails.

The rename is purely local. Each `req` is declared and used on two adjacent lines inside its own method, so nothing outside those methods refers to it. I should still check the rest of the file for other methods that post and name the result `req`, so the naming ends up consistent everywhere. The success checks, the exceptions thrown, and the assignments to adminAuthToken and adminRefreshToken all stay as they are.

This is a behaviour-neutral refactor, so no new test is needed. Any existing tests around domain search, account search, authentication and token refresh should pass unchanged. A successful build confirms no reference to `req` is left dangling.